In StartKeeper, the silence keeper player is built into a local `keeper` and then copied into a second variable, `owner`, so that the catch block can dispose it. Two names for one object make the cleanup path harder to follow. Tidy this up without changing behaviour.

Right now StartKeeper declares a nullable `owner` outside the try. Inside the try it builds the WasapiPlayer into a local `var keeper` and assigns it to `owner`. The catch disposes `owner` if it is set, logs a warning that pause restoration will fall back to packet timing, and returns null. The duplication exists only because a variable declared inside the try is not in scope in the catch. Declaring `keeper` itself as a nullable outside the try and assigning the built player to it directly removes the need for `owner`, and the catch can call `keeper?.Dispose()`.

Behaviour stays the same. If Build throws, `keeper` stays null and nothing is disposed. If Init or Play throws, the built player is disposed. The success path returns the same object. This is a naming cleanup in the same spirit as other renames in the project, so no test should need to change. It is still worth checking that the failure path returns null and disposes a player that was partly started.